The player script, along with the enemy, meteor, mine, turret and menu scripts, is full of dead locals and leftovers. Instantiate results are stored in variables nobody reads, often behind casts like (Rigidbody) or (Transform). There are placeholder locals such as foo, bar and boom, and redundant casts on values that already have the right type. The editor reports these as warnings, and the noise hides real problems and makes the code harder to read. I want these leftovers cleaned out with gameplay left exactly as it is: firing, autofire, missiles, the shield, explosions, drops and movement.

In PlayerScript, every spawn site keeps the return value of Instantiate and never reads it. The space-bar shot puts its result in firedObjectInstantiated, the autofire shot in firedObjectInst, the Q missile in firedObjectMissile, and the shield in FiredEnergyShield, which is an Object declared at the top of AbilityChecker. The death branch first assigns explosion to explodingObject and then overwrites it with a cast Instantiate result. AutoFireEnable declares a local bool set = true only so it can compare AutoFire == set. None of these values flows anywhere. They are write-only variables, and the compiler flags them.

The cleanest fix is to call Instantiate as a bare statement and drop the locals. I could instead keep the locals and discard them, or suppress the warnings, but neither adds anything, since no caller needs the spawned instance. Removing the casts also matters. A cast like (Rigidbody)Instantiate(...) can throw at runtime if the returned object is not that type, so dropping it removes a possible failure point while the spawn itself stays identical. For set, comparing against the literal true keeps the same toggle meaning. The structure of that toggle stays as it is: the first branch checks AutoFire == false, and the else-if still requires a fresh Numlock press.

The same pattern appears in the other scripts, so I'll clean those too. TurretScript stores its bullet, HpPack and Explosion spawns in unused locals and casts a Move value that is already a float. MainMenuSummonerMeteorScript assigns each meteor spawn to foo. MeteorScript, EnemyBasicShip and EnemyAdvancedShip declare boom and healthPack but never use them, and MineScript declares boom but never uses it. Several scripts copy transform.position into foo, Foo or bar just to read .y or .x, and those reads can go straight to transform.position. Redundant casts like (float)MineAttackSpeed, ((int)400f) and (int)0 can become plain values. I should check that MineAttackSpeed is already a float before dropping that cast. MeteorScript rotates the HpPack reference itself, not the spawned copy. That is a separate issue, and I'll leave it alone here.

Behaviour should not change, so the checks are simple. The project should compile with these warnings gone. A play-through should show that a space-bar shot spawns one bullet per press when autofire is off. A missile should subtract MissileEnergyCost only when PlayerEnergy covers it, and buzz otherwise. Numlock should still toggle autofire both ways. Death should still spawn one explosion before the object is destroyed. Enemies, mines and meteors should still despawn at the same bounds and drop HP packs as before.